When I edit an existing jump, popup or sound entry from the page tree's context menu, the change updates the tree and the page properties. But the tag code view and the eBook preview still show the old target, popup text or sound file. They should pick up the edit straight away, so the code and preview match the page without any other action.

The three edit handlers for jump, popup and sound entries work the same way when the user confirms the dialog. Each sets bChange, copies the new value into its text object, points the matching ClassLib array (szAryJumpPage, szAryPopupText, szArySoundFile) at the page's list, and calls PageUpdatePageProperty. None of them rebuilds rtbCode from rtbWord or pushes it into ThsEBookEditor. The code pane and preview therefore keep whatever was last generated. I'll have each handler, before PageUpdatePageProperty, regenerate rtbCode.Text through RtfLib.RtfFormatToTagEBookFormatString(rtbWord.Rtf). It then assigns that to ThsEBookEditor.Source and calls Update and Refresh. This probably mirrors how other edit paths refresh the preview, and that still needs a look.

A shared helper would be tidier. Repeating the four lines keeps this change local to these three handlers. The conversion probably reads the tag values from the ClassLib arrays, so it has to run after those arrays are reassigned. That is why it sits just after them.

The test should change a popup text, a sound file and a jump target, with the page given its own title first. It should then assert the exact tag code string, which has underline, colour and the j/p/m tags with the new values. It should also assert that the editor's Source equals the code text.